When a save write is interrupted and the gameDataV2 file is left empty, loading currently returns null instead of game data. That breaks loading the game. An empty gameDataV2 should be treated like invalid data and recovered from its backup, so an interrupted save does not lose progress.

Today GameDataV2Handler.GetDataGame returns null for an empty file, and a comment says it does so on purpose ("returns null, not defaults"). But an empty gameDataV2 is exactly what an interrupted write leaves behind, and a null there probably breaks FromDictGameData. Corrupt compression already throws, so the empty case is the odd one out. I'll route it through the same recovery: if this is not already the backup read, call GetDataGame(true). If the backup is empty too, I can't recurse again. There I return defaults: a new GameData with RunDefaultStateScript run, wrapped as a DictionaryExtended of its ToDict, rather than null.

In the framework test, I persist read and game data first so a backup exists. Then I overwrite the primary gameDataV2 at LocalPath.GameStatePath plus GameStateFileName with zero bytes. Then I read it back and assert ToDict matches the original data. The running-cat story test moving between test classes is unrelated housekeeping that goes along with this.